The geo-stamp window won't build: its two dialog-footer constructions use argument names the footer's constructor probably doesn't accept. It should compile again with the same footer as before: primary button 116 wide, same flag, "Use on drawing" or "Apply" depending on purpose.

Right now GeoStampWindow builds its footer with named arguments, primaryWidth: 116 and addSpacer: true. Both branches do this: the AutoFill planner one with UiText.UseOnDrawing and the other with UiText.Apply. Other call sites name the same slots differently: okWidth and separator in ReurbNoticesWindow, showOk in another dialog. That inconsistency suggests the names were guessed and probably don't match DialogFooter's real parameters, so the calls don't resolve. I'll pass 116 and true positionally here, as the sibling files are doing. That ties the calls to parameter order, not names. Renaming to the real names would also work, but positional calls keep every call site uniform.

The risk is order. I still need to check that DialogFooter's third parameter is the numeric width and its fourth is a bool. No other optional parameter should sit between them, or true would bind to the wrong slot. The rest of the window stays as it is: Ok.Click goes to Confirm, Cancel.Click goes to CancelClicked, and the restore button is added after. A test should construct the window for both purposes. It should check that the Ok label is right for each, and that clicking Ok reaches Confirm.